The two purchase fill methods, FillPurchaseRegister and FillPurchaseItemwiseRegister, keep the tax amounts they read in locals named primaryTax1 to primaryTax4 and itemTax1 to itemTax4. A reader has to trace each one back to its reader call to learn which is IGST, CGST, SGST or cess, and which is the ITC total and which is the item amount. That makes the ITC fallback lines and the running totals hard to review and easy to miswire. The locals should say which tax head and which source they hold, and both registers must produce exactly the same output as today.

Both methods start by reading eight amounts through DecimalConverter.ToDecimal. Four come from the ITC total readers: PurchaseTotalIGSTITCReader, PurchaseTotalCentralGSTITCReader, PurchaseTotalStateGSTITCReader and PurchaseTotalCessITCReader. The other four come from the per-item readers: PurchaseIGSTReader, PurchaseCentralIGSTReader, PurchaseStateUTGSTReader and PurchaseCessReader. The item amounts go to the IGST, CGST, SGST and cess amount writers. Each ITC writer gets the ITC total, or the item amount when that total equals decimal.Zero. The itemwise report method also adds the four item amounts into modTaxableValue. Nothing in the names primaryTax1 or itemTax3 says which head they carry, so the only way to check a line is to count positions.

That is the whole problem. The logic is correct for what it does, but it is hard to verify. One line reads PurchaseCentralIGSTReader and writes its value as the CGST amount, so the numbering gives no help there. The reader's own name is unclear, though its position and its writer both make it CGST. If someone reordered the declarations, or swapped a 2 and a 3 in a ternary, the code would still compile and silently put CGST into the SGST column.

I will name the locals after source and head together: itcIgst, itcCgst, itcSgst and itcCess for the ITC totals, and itemIgst, itemCgst, itemSgst and itemCess for the item amounts. Each ternary then reads as "ITC CGST if present, else item CGST", so a mismatch shows at a glance. I could instead pull the four fallback decisions into a small helper, or share the eight reads between the two methods, since the blocks are identical. That would change structure as well as readability, though, and this task is only about clarity with no risk to output. The names alone remove the ambiguity and keep each method self-contained. I also leave the modCGST, modSGST and modIGST lines as they are, apart from the modTaxableValue sum that uses these locals. I am not touching what any of the running totals accumulate here.

Every use of the old names in both bodies has to change together. That means the declarations, the four amount writers, the four ITC writers, and the modTaxableValue accumulation in the report method. These are locals, so the compiler will flag any use I miss, and nothing outside the two methods can depend on them. The comment above modTaxableValue still holds, because the sum uses the same converted item values under new names.

The edge cases are the ones the code already has, and they must survive unchanged. An ITC total of exactly zero falls back to the item amount, and any nonzero value, including a negative one, is used as it is. The item amount is converted once and reused, so it is written identically to the amount column and the ITC fallback. I must keep each ternary's comparison and branch order exactly as they are. Only the identifiers change.

A test should pin the per-head mapping for both registers. Given distinct values for all eight readers, each amount writer and each ITC writer should receive the value from the matching head. Setting one ITC total to zero should make that head's ITC writer receive the item amount, while the other three keep their ITC totals. The test should also check that modTaxableValue in the report method grows by the taxable value plus the four item amounts. Running it before and after the rename should give identical results.